The network list in the setup app shows only the scanned Wi-Fi networks. There is no way to add a network by hand or through WPS. The list also can't be refreshed without leaving the page, so a network that comes up later never appears. The list should end with "Add network manually" and "Add Via WPS" entries, and pull-to-refresh should rescan and show the current networks.

The view model's constructor runs the blocking network scan directly. It fills Connections, throws "No connections found." when the scan returns nothing, and otherwise sets IsComplete. Because all of that work sits in the constructor, nothing can run it again, and there is nowhere to add entries after the scanned ones. I'll move the scan into its own method. The constructor will call that method once, and a pull-to-refresh Command will call it again, setting IsBusy around the call (in a finally so it always clears) and raising a property change for Connections so the list rebinds.

After the scan succeeds, I'll append the special entries from CreateSpecialConnections. The strongest-first ordering is applied to the scanned networks, so the manual and WPS items land at the end. I still need to check whether a rescan replaces Connections or appends to the existing list. If it appends, a refresh would double up the special entries and the old networks. The tests should pin down the order (the networks, then "Add network manually", then "Add Via WPS"). They should also check that a refresh drops networks that have disappeared while the WPS entry stays.